Opening an existing inventory item and saving it without changing anything should not count as an edit. Today there is nothing in place to guarantee that a no-op save is skipped while a real change, such as a new item name, is still stored and reported. The save should report whether the item was actually edited. This matters so that unchanged records are not needlessly rewritten.

The item test already creates an item through the ItemContext by handing the UIItem's BusinessObject to the container in SetContainerContents and calling ProcessContainerObject. It then reloads the item and checks the price level name and OnHand. What it does not cover is the edit path: loading an existing item through GetContainerObject, wrapping it in UIItem, and saving again. I want that path to tell me, through the SaveResult's HasBeenEdited, whether anything changed. Where that decision gets made is probably in the context or the business object's change tracking. That code still needs a look, and it may need adjusting so an untouched item is recognised as unchanged.

For the test I add a small EditItem helper that mirrors the existing creation helper. It loads the container and applies a caller-supplied edit to the UIItem. On save it fills in both the Item and the original ItemRegisters. If ItemRegisters were left empty, an unchanged item would probably look different from what was loaded. The test should pin down three things. An empty edit returns HasBeenEdited false. Renaming the item to "Blue widget" returns true. LoadItem then returns the new ItemName, which proves the edit was stored and not merely flagged.